The table model definitions name index types through constants on ModelIndex, while column types are already written as plain numeric codes. Index types should be written the same way, as the numeric codes the database reports, so every table definition stays consistent and self-contained.

Right now each table sets IndexType from ModelIndex.ClusteredIndexType for its primary key and ModelIndex.BTreeIndexType for secondary indexes. Columns in the same files already use raw numbers such as SystemTypeId = 56. The index definitions should follow that convention and no longer depend on the ModelIndex members, which are probably going away. The mapping is fixed. Clustered primary keys become 1 and B-tree indexes become 2, which are probably the codes the checker reads from the database. Uniqueness and primary-key status already live in IsUnique and IsPrimaryKey, so nothing else on the entries needs to change.

For this table, IX_0 on DESC_TIPO_TARJETA_REGALO stays unique and becomes type 2, and PK_TIPO_TARJETA_REGALO becomes type 1. Composite keys and unique non-key indexes elsewhere follow the same rule. Every table file has to change together, and I still need to look for any remaining use of the old constant names. A test should check that this table's primary key reports type 1 and its unique IX_0 reports type 2.